In Level 8, when several stones land in the trigger, each stone starts the control switch again, so the switch to the excavator controls and loader happens more than once. Only the first stone should trigger the switch. Later stones should still come to rest where they land.

Right now the trigger handler removes the stone's Rigidbody so it stays put. It then calls StartCoroutine(waitToSwitchControls()) unconditionally. Every stone that enters therefore launches its own coroutine, and the switch sequence runs once per stone. The comment above the call even says so. The fix is a simple guard: a private bool on the component, checked before starting the coroutine and set once it has started. Destroying the Rigidbody stays outside the guard, so later stones still freeze in place.

Another option is to disable the trigger collider after the first hit, but that would stop later stones from having their Rigidbody removed. The flag also never resets, which matches a one-time level event. A test should drop two or more stones and check that waitToSwitchControls runs exactly once, and that every stone loses its Rigidbody.